The configuration dialogs have two problems. Their ErrorProviders are created standalone, so nothing owned by the form releases them when the form is disposed. The Configuration Data box also accepts input made only of spaces as non-empty, when it should be flagged the same as an empty box ("At least one byte of Configuration Data must be specified").

Each text box gets its own ErrorProvider because Clear() wipes every error on a provider. Right now they are built with the parameterless constructor, so they are not tied to the form's component container and nothing disposes them with the form. The fix is to pass the form's `components` container to the constructor. That only works if `components` exists. The designer's InitializeComponent in the related forms does not create it yet, so each one needs `this.components = new System.ComponentModel.Container()` added before the providers are built. The sibling dialog with IndexEP, InputSizeEP and OutputSizeEP needs the same treatment.

The validation routine checks `ConfigDataTB.Text == string.Empty`. A box holding only spaces passes that check and goes on to parsing instead of getting the clear "at least one byte" message. Stripping spaces before the comparison catches this case. I'm removing only space characters, not all whitespace, because that matches what the field most likely contains. A test should confirm that all-space input turns the box red and sets the specific error message, and that valid bytes separated by spaces still parse.